The campaign AI's trade export and budget code still looks up the race export items, the Cydato item and the per-category base budget as static members of TradeItem. That shared trade data now lives on the Trade class, so this code no longer matches the rest of the trade model. It should read the data from its new home. AI trade decisions (exports, the Cydato and happiness bonuses, and budget totals) must come out exactly as before.

Right now this code builds a player's local exports and adds the race item at export level zero when the entry for the player's race is not null. It also counts special export items per category, flagging any that are Cydato or carry a happiness bonus. It then sums the base budget for each of the four categories where potential exporters outnumber the current ones. All of that goes through TradeItem.RaceItems, TradeItem.Cydato and TradeItem.GetBaseBudget. The static trade data now sits on Trade, alongside Trade.Items and the nested Trade.TradeItem that the diplomacy UI already uses, so these call sites have to follow it.

I could leave forwarding statics on TradeItem so nothing here changes. I'd rather not keep two ways to reach the same data, so I'm pointing every reference at Trade directly. The Cydato checks compare by reference, so Trade.Cydato has to be the same instance that appears in SpecialExportItems and in the candidate list. That probably holds if the item objects themselves are unchanged, but I should confirm it. The race index lookup and its null guard stay as they are. Any other callers of the old statics elsewhere probably need the same update, and that still needs a look. A test should confirm that for a sample colony the total budget, the Cydato and happiness flags, and the level-zero race export match their values before the move.